When the rotate button is released, the camera is meant to coast and then stop. If the rotation speed is not an exact multiple of the per-frame loss, the speed overshoots past zero and flips sign every frame. The camera then jitters back and forth forever instead of coming to rest.

While stopCam is set, Update rotates the target by rotateStop each frame, as long as its magnitude is above 0.01 and the yaw is between rotateMin and rotateMax. It then moves rotateStop toward zero by a full rotateLost. Take a speed of 0.25 and a loss of 0.1. The speed goes 0.25, 0.15, 0.05, then -0.05. Because it is now negative, the next step adds 0.1 and it is back at 0.05. So it swings between ±0.05 and never falls to 0.01. The camera keeps nudging left and right, and stopCam never clears.

I'll cap each step at the remaining magnitude, so the speed lands exactly on zero instead of crossing it. On the next frame the 0.01 check then fails and stopCam is cleared. Clamping after the subtraction would also work, but capping the step keeps each sign branch self-contained. Speeds that are exact multiples of the loss behave as before.

A test should use a power that is not a multiple of the loss and hold the button briefly. It should assert the total yaw, 0.25 held plus 0.25, 0.15 and 0.05 coasting. It should also check that one more frame leaves the yaw unchanged.